The member import endpoint runs whatever stored procedure name the caller sends and records whatever user ID the caller passes. It should only run the procedure configured for that import record, reject anything else with a clear error, and attribute the import to the signed-in user.

Right now Import hands procName, ImportID, houseID and userID straight to RoomInfoUpload. Nothing ties the procedure name to the import record, and the user comes from the request rather than the session. My plan is to load the upload settings for ImportID with GetSystemDataUpload (I need to confirm it returns a ProcName column). If no row comes back, or the stored name does not match the requested one, I return ErrCode -1 with "参数有误" and WarnCount 0, in the same response shape the method already uses. The comparison ignores case. After it passes, I use the stored name so the configured spelling is what gets executed.

For the user, I read Session["UserID"] through PublicFuction.CNullToInt64. A missing session probably yields 0, so I need to check how RoomInfoUpload handles that. The userID parameter stays in the signature so existing callers still bind, but it is overwritten. Tests should cover three things: an unknown ImportID returns -1, a mismatched procedure name returns -1 without calling RoomInfoUpload, and a passed-in userID is ignored in favour of the session value.